Ladder elements that the instruction list does not write, because they are not joined to the left rail and an output, are missing from the program check and from cross-reference searches. That lets a broken rung pass unnoticed. Such elements should be reported as errors and found by a search for their address. Results should also name the POU the way the program tree does, so a user can find the rung.

This file holds the search result view model. Its PouName joins Location.TaskName with Location.Pou.Name. A plain POU with no name then shows only "MAST - ", and a subroutine is not shown by its usual link name. The debug message view builds its first group name the same way. So I am putting one PouName on RungLocation that returns the subroutine's LinkName, else the POU index and its name, or the index alone when there is no name. Both views call that, so they stay consistent instead of each formatting the name itself.

The search will now also return unwritten ladder elements. These have no instruction line, so they get Line 0, the same value a comment uses. I update the Line doc to say so. A test should check that the group names read "MAST - 2", "MAST - 2", "MAST - 5". It should also check that a search for %I0.0 finds both the incomplete rung and the complete rung.